In the sale phase, pressing Alt+Shift+V with no valid line selected should select the first sale line and then edit its salesperson. It currently selects the second line, which either edits the wrong line or fails when only one line exists.

In the Alt+Shift+V branch, when _PhaseDeVente is Vente and ListDetvte.SelectValide() is false, the code checks that Items.Count is greater than 0 and then sets ListDetvte.Selected to 1 before calling _SelectVendeur(). The condition only guarantees at least one item, and Selected looks like a zero-based index compared against Items.Count. So index 1 is the second line. With exactly one line it is past the end. I should still confirm how the Selected setter handles an out-of-range index. The comment above the branch also says "index 1", so it spreads the same mistake.

The fix is to set Selected to 0, which matches the Count > 0 guard, and to reword the comment to say the first line. I keep the SelectValide path and the return true as they are. A test should cover two cases: a single-line sale with nothing selected, where the first line gets selected and the salesperson edit opens; and a multi-line sale, where the first line is the one chosen.